The label printer app has to build and run on .NET Framework 4.8 as well as on current .NET. The service that talks to the panel API still relies on calls that only exist in newer runtimes. After the port, logging in and fetching labels must behave as before. In particular, an expired session (HTTP 401) must still show "Sessão expirada. Faça login novamente."

Two spots in the API service depend on newer runtimes. After login, the check for a valid session cookie lists every cookie with `_cookieContainer.GetAllCookies()`. The label fetch calls `GetStringAsync` and turns a 401 into the "session expired" response with an exception filter on `HttpRequestException.StatusCode`. `GetAllCookies` and `HttpRequestException.StatusCode` do not exist on .NET Framework 4.8. For the cookie check, I'll ask the container for the cookies of `new Uri(_baseUrl)` instead. The login goes to that base URL, so the session cookie should match it. A cookie set for a different domain or path would now be missed, and that seems acceptable.

For the fetch, I could read the status code out of the exception message, but that is fragile. I'll call `GetAsync` instead, dispose the response, and check for `HttpStatusCode.Unauthorized` directly before anything else. Then `EnsureSuccessStatusCode` makes every other failure throw, so it still lands in the existing generic `HttpRequestException` catch, and the old 401 catch goes away. The sector query string and the null-body caveat on deserialization stay as they are. Tests should check three cases: a 401 gives `Success = false` with the exact message, a 500 reaches the generic handler, and a 200 deserializes normally.